The report screen has a "Refresh Report" menu item, but it does nothing when clicked. Users who change data must reopen the report to see current figures. Refreshing should rebuild the report in place and keep whatever month or employee filter is currently selected.

The report form already has several ways to build what sits in sprReport. RefreshFilteredReport builds it for a selected month or employee. LoadTransferLogs serves the transfer-details view. FilterEmployee serves the view under ToolStripDropDownButton1. RefreshReportToolStripMenuItem has no Click handler, so clicking it has no effect. I'll add a handler that reuses these builders and does not duplicate their logic. If ChildTag is blank, no report has been chosen yet, so it exits early. A filter counts only when its combo is visible and has a selection: cboMonth or cboEmp_Ded_Purchaser. In that case I pass sender and e through to RefreshFilteredReport.

Otherwise the handler dispatches on ParentTag. It compares it as a string with the Tag of TransferDetailsToolStripMenuItem or ToolStripDropDownButton1. If the parent matches neither, it quietly does nothing. A test should check four things. A blank ChildTag is ignored. A hidden combo with a stale selection does not force the filtered path. Each parent tag reaches its own builder. An active filter keeps the filtered view after a refresh.